The save manager identifies each persisted record by a bare string literal, and each key is typed twice: once where the record is loaded and again where it is saved. This applies to player data, config settings, shop data and daily reward data. A typo or a rename in one place would silently break persistence, with saves going to one key and loads reading another, and players losing progress without any error. The keys should each be defined once and shared by the load and save paths, in keeping with the wider effort to remove hard-coded strings across the project.

Right now DataSaveManager lazily loads each of its four records through ES3.Load with a literal key and a freshly constructed default object. The matching Save method writes the cached field back with ES3.Save under a literal key. "PlayerSaveData", "ConfigSetting", "ShopSaveData" and "DailyRewardSaveData" each appear twice, in the getter and in the save method. Nothing ties the two copies together, so a mismatch compiles cleanly and only shows up as data that never seems to persist. Other parts of the project are getting the same treatment: scene names are moving to RoomManager.SCENE_ONLINE, resource paths to ResourcesFolderPath, and pool sizes to DEFAULT_POOL_SIZE.

I'll point both call sites of every key at a shared constant in DataPlayerConstants, with one entry per record. I could add a private helper or use nameof on the data types. But nameof would tie the on-disk key to a class name, so a later refactor could orphan existing saves. Explicit constants keep the key stable and visible, and other code can reference them as well. The important edge case is compatibility: each constant's value must equal the old literal exactly, or existing players' saves stop loading and fall back to the default item. If DataPlayerConstants doesn't already hold these values, I need to add them. I also need to confirm that this file can reference it without a new using directive.

Loading behaviour stays the same: the null check, the default object and the caching are untouched. Elsewhere I should check for any other place in the project that reads or deletes these keys by literal, so it can use the same constants. A useful test saves each record, clears the cached field, and reloads it to confirm round-tripping. It should also load data written under the old literal key to prove the constant values match.